In the date-range filter dialog, reversed begin and end values are swapped even when one bound is unchecked. The disabled bound's stale picker value can then move into the enabled side, giving the wrong range. Swapping should happen only when both bounds are in use.

Right now the dialog builds `begin` and `end` from the date pickers and the hour and minute combo boxes. If `begin > end`, it swaps them. That check ignores `checkBoxBegin` and `checkBoxEnd`. When only one bound is enabled, the other one's controls still hold whatever value they last had, and that value can easily be later or earlier than the active bound. The swap then moves the unused value into the active slot. For example, a user who enables only a begin bound at 10:00, while the disabled end picker shows 09:00, ends up with a begin of 09:00.

The fix is to swap only when both checkboxes are checked. An open-ended range has no order to correct. I'm keeping the swap rather than rejecting reversed input, since the existing comment treats swapping as the intended behaviour. Equal bounds stay as they are. The parse still runs for both sides, so a bad hour or minute on a disabled side is probably still caught below. That is worth a look but is not part of this change. Tests should cover four cases: both checked and reversed gives a swap, only begin checked leaves begin unchanged, only end checked leaves end unchanged, and equal bounds stay untouched.